The loop that builds transactional group results names its per-item object `Groups1`, which is hard to read: it shares its name with the type `Groups`, and the trailing digit suggests there are other numbered instances when there are none. The same unclear naming shows up across the library's parsing code. I want the local in this loop, and the matching one in the catch block, to have a name that says what it holds. Behaviour must stay exactly the same. Every field, status string and error message must be unchanged for callers who read `ReturnData`.

Right now the loop walks `collection` by index. For each entry it makes a new `Groups` object and fills it from `o["collection"][i]["data"]`. `GroupID` is read as `int?` and the hash and name as strings. The many counters are read with hard `(int)` casts, and the two link-click totals are read as strings. It then sets `TransactionStatus` to "Successful" and adds the object to `ReturnData`. If anything throws, the outer catch builds one more `Groups` with status "Error" and the fixed message "No transactional groups to display", then adds that instead. Its own catch swallows any further failure. Both objects are called `Groups1`.

There is no functional defect here. The problem is readability. `Groups1` differs from its type only by a digit, so at a glance a line like `Groups1.TotalSent = ...` reads almost like a static member access on `Groups`. The digit also implies a sequence that doesn't exist. The other parsing files in the library use similar throwaway names: `E`, `ee`, `s`, `stuff`, `TData`, `IData`, `_64base`. I'm renaming those along the same lines, so this file should follow suit.

I'm choosing `thisGroup` because the object is the group for the current iteration, and the name says that. I considered a plain `group`, but it is too close to the plural type name when skimming. I also considered `item`, but it would blur with the JSON `data` node being read. I'm using the same name in the catch block. Each lives in its own scope, so there is no clash, and a reader sees the same concept in both places. I'm deliberately not touching the type name `Groups`, the property names, or the JSON keys. Those are public surface or wire format, and changing them would break callers. The goal is a pure rename of locals.

The edge cases stay as they are, and the existing comments still describe them accurately. A missing or null counter still makes an `(int)` cast throw. The click totals still come through as strings. Any parse failure, not only an empty list, still ends up as the single "Error" entry with the fixed message. If the failure happens partway through the loop, `ReturnData` still keeps the entries already added before the error entry. None of that depends on the variable name, and I'm not altering the control flow or the order of assignments.

Nothing else has to change for this file. The variable is local, so no other code can refer to it. The only risk is a missed occurrence, and the compiler would catch that. I need to make sure every assignment, both `ReturnData.Add` calls, and the catch-block object are all renamed consistently, and that no old `Groups1` reference is left behind.

A test should pin down that behaviour is identical. Given a well-formed collection of several groups, `ReturnData` should contain one entry per group. Each entry should have the expected IDs, hashes, names and counts, string click totals, and status "Successful". Given a reply where a counter is missing, the list should end with an entry whose status is "Error" and whose additional text is exactly "No transactional groups to display". The same tests should pass before and after the rename.